The static capabilities factory keeps a process-wide cache of capabilities keyed by product ID, but the cache is not synchronised. When several threads ask for capabilities at the same time, lookups and inserts can race. A second thread can also hit an exception when it tries to insert a product that another thread has just cached. Concurrent callers should get capabilities reliably, without exceptions and without corrupting the cache.

Right now `staticCapabilitiesForProductID` is a plain static `Dictionary<ulong, StaticCapabilities>`. The factory calls `TryGetValue` on it and, on a miss, makes two driver calls: one for the buffer size and one to `ZalvaRenCapabilitiesWrapper.GetCapabilities`. It then builds a `StaticCapabilities` and calls `Add`. `Dictionary` is not safe when readers and writers overlap, so a concurrent `Add` can corrupt it. Also, if two threads both miss on the same product ID, the slower one's `Add` throws because the key is already there. The existing comments already name both problems.

I'll lock the dictionary itself around the lookup and around the insert. I won't hold the lock across the driver calls, so one slow product doesn't block lookups for every other product. The trade-off is that two threads can both query the driver for the same product on a cold cache. That is harmless: the results should be equivalent, and I'll switch from `Add` to indexer assignment so the last writer simply wins instead of throwing. `ConcurrentDictionary` would be the other option, but keeping the field type and adding a lock is smaller, so I'll stay with the lock. The comments need to match the new behaviour. A test should call the factory from many threads with the same and different product IDs, expect no exceptions, and check that every caller gets a usable result.